Several names in the contact conversion code describe the wrong thing. The counter of converted contacts is named as if it counted PST emails. The path each handler opens in Explorer is named as if it were a final PST file. The two vCard output paths in the contact writer are named after PST-to-PST and RFC822 outputs. These names mislead anyone reading or changing the code. I want them renamed to say what they hold. Behaviour must stay exactly the same: the same counts, the same limits, the same output files and the same folders opened afterwards.

The form keeps an integer field, iPSTEmails, with the comment "Contacts converted in this run." It is set to 0 at the start of a run, alongside blCancel. The contact writer increments it once per contact and passes the next value to ShowTransferredCount. Every conversion loop, and the writer itself, also reads it in an early-exit condition. Nothing about it relates to PST or email. The same is true of strFinalPST, a local in each of the four handlers. It holds the folder passed to Directory.Exists and then to Process.Start("explorer.exe", …). In the writer, fileName_PST_To_PST is the combined vCard file for saving type 4, and Filename_RFC822 is the per-folder .vcf target for type 10. These names probably date from code with a different purpose. They now describe things this code never does.

The fix is a rename with no change in logic. iPSTEmails becomes iConvertedContacts. strFinalPST becomes strExplorerFolder. fileName_PST_To_PST becomes strVCardTextFile, and Filename_RFC822 becomes strFolderVcfFile. I also have to update the comments that mention the old names. One sits above the first loop's early exit and one sits by the parent-folder computation in the first handler; otherwise they go stale.

The four handlers suggest a bigger cleanup. Each one repeats the Explorer-opening block and the early-exit check, and I could pull those into a shared helper. I am not doing that here. The handlers differ on purpose. The first trims the output text back to its last backslash, keeps the trailing '\' and opens the parent. The others open txtOutput.Text itself. One handler also merges the cancel and limit checks into a single condition. A helper would need parameters for those differences, and it would be easy to lose one in the move. A pure rename keeps every comparison, bound and call exactly as it is, so review only has to confirm that each name changed consistently.

Some edge cases must come through untouched. In the first handler, when the output text has no backslash, LastIndexOf returns -1. The variable then stays String.Empty, Directory.Exists returns false and Explorer is not started. The Substring(0) then Remove(lastPos + 1) sequence must stay as it is, so "D:\Out\Result" still yields "D:\Out\". The early-exit conditions must keep the same operator and threshold in all five places they appear. These are the four handler loops plus the return at the top of the contact writer's inner try. The increment must still follow the ShowTransferredCount call.

The counter is a class field used across three files, so every reference has to move together. That means the declaration, the reset, the increment, the call argument and each condition. A missed one fails to compile, which is a useful check. The strExplorerFolder locals are scoped to their own handlers, so renaming them cannot clash across methods. I still need to check that no existing member already uses any of the new names, or a local could shadow it. I should also search the project for any other reader of iPSTEmails, such as reflection or designer code, that a compiler would not flag.

A test should pin down that nothing observable changes. A run over a few contacts should show the same transferred count and write the same .vcf files at the same paths for saving types 4 and 10. Explorer should open on the parent folder for the first handler and on the output folder for the others. An output path without a backslash should open nothing in the first handler. A clean build with no remaining references to the old names confirms the rename is complete.